When a level ends, the best-time and current-time counters on the end-level panel should count up from zero to their final values instead of jumping straight to the end. A short time such as 0.5 should appear as exactly "0.5", with no padding or leftover characters from the previous number. Today the panel shows odd trailing characters, and the count-up never plays.

In TimeCount, the loop sets cnt straight to textCounterTime, so it runs once and the Lerp lands on the final values with no count-up. I'll advance cnt by Time.unscaledDeltaTime. The unscaled clock probably matters because the game may be paused when the panel opens. Lerp clamps its t, so an overshoot on the last frame still shows the exact final time. The string handling is also wrong. Setting stringBuilder.Length to 5 at the start and after every Insert pads short numbers with null characters, so "0.5" becomes "0.5" plus padding. Remove(0, Length - 1) keeps the last character, which then trails the next inserted value.

The fix is to start the builder empty and clear it completely after each label. Length is then capped with Mathf.Min(Length, 5), so longer floats are still cut to five characters like "12.34", and shorter ones stay whole. I'll update the comments to describe this. Truncation still applies to any long float text. The end-level test should now require the best-time text to equal "0.5", not just start with it, because that proves there is no padding or leftover character.